Renaming a department leaves the stored paths of its sub-departments wrong. After a top department is renamed, its own path becomes the new name. Each child's path, though, is built from the new parent path plus the child's old full path, not the child's own name. The result is garbled paths that repeat the old hierarchy, and they get worse at each deeper level. A renamed department's new name should reach every sub-department's path exactly. For a top "X" with "Mid" and "Leaf" under it, the paths should read "X", "X/Mid" and "X/Mid/Leaf", and the departments' names should stay untouched.

UpdateDepartmentHierarchy walks the children of a department depth first. For each child row it writes the parent's hierarchy, the separator and then a value into the child's stored hierarchy column, and it recurses with that same string. The value it appends is the child's stored hierarchy, read through clsSQL.const_Memo3. That column already holds the child's full path, so after a rename of "Name" a child "Mid" ends up as something like "NameX/Name/Mid" rather than "NameX/Mid". Every deeper level then builds on that wrong string.

The fix is to append the child's own name, through clsFuncs.const_ChildRows_DepartmentName, in both the write and the recursive call. The summary comment should then say "own name" instead of "own stored value". I prefer this to re-deriving each path from the stored parent path, or to stripping a prefix off the old value. The recursion already carries the correct parent path, and the name is the one piece that does not change. A prefix strip would also break if the stored value was already inconsistent. The function still has the weaknesses its comment admits: a cycle in the parent links never ends, and a failure part way is only logged, which can leave descendants partly updated. I am not changing those here.

For the test, the method probably sits in UI code that is awkward to construct, so I mirror its loop inline. The loop uses the same clsSQL calls and column constants, against the MySQL database. I create three levels: a top under const_UserGroup_AllUsers, then "Mid", then "Leaf". Their paths are built the way CreateDepartment builds them, with SystemSettings.DefaultDepartmentDelimiter. Three levels matter because the leaf checks that the path handed down by the recursion is right, not only the first write. I rename the top through Department_Update and run the walk from it.

The assertions check that the paths read the renamed top, renamed plus "/Mid", and renamed plus "/Mid/Leaf". They also check that the leaf's DepartmentName is still "Leaf", so the walk touches only the path column. The literal "/" assumes both the creation delimiter and const_SeperatorTxt are a slash, and that still needs a look. A finally block deletes all three department rows.